The business object classes tag their relation properties with several different, inconsistent QueryDirection values: ChildrenForParent, ChildToParent, Inverse, Forward, RelationObjectIsParent, ParentToChild. This makes it unclear which side of a relation a property reads. They should all use one consistent vocabulary for child-list and parent-reference relations. Unused FensaFen usings should also be cleaned out.

In ValuationAdjustmentDataRow, the AccountRelationshipDefaults property returns a ReadOnlyEntityList of children. Its RelationProperty attribute uses QueryDirection.ChildrenForParent. Sibling classes describe the same shape with other names. ValuationMethodDataRow also uses ChildrenForParent, CfspControlRole uses ChildToParent, a RemovalReports list uses Inverse, a SadResponses list uses Forward, and Currency uses RelationObjectIsParent. Meanwhile Forward also tags single ReportDocument parent properties, so one name means both directions. I'm settling on two values: ChildQuery for any property that returns a list of children, and ParentQuery for a single parent reference such as RoleType or ReportDocument.

I'll classify each property by what it returns, not by the old enum name, since the old names contradict each other. Here the list return makes it ChildQuery. The FensaFen.EntityModel and FensaFen.Validation usings in this file probably aren't needed, and the build will confirm that. Other files with old enum names still need sweeping. A test should check that every list-returning RelationProperty declares ChildQuery and every single-entity one declares ParentQuery.